The navigation tree misbehaves when it is unloaded and later shown again, for example after switching views. Its drag, drop and mouse handling stops working or runs with stale hooks. Clicking in its context menu when no modal loop is active can also crash with a null reference. The tree should work the same every time it is loaded, and the crash should not happen.

Right now NavigationTree_Unloaded detaches the control's own Loaded handler along with the others. WPF raises Unloaded and Loaded again whenever the control leaves and re-enters the visual tree. With Loaded gone, the next load never runs the setup code, which probably is where the handlers get attached. So I stop detaching Loaded and let it re-run. That only holds up if Unloaded detaches everything Loaded attaches, so the same handlers are not added twice. The Preview handlers, PreviewDragOver, PreviewDragLeave, PreviewDrop, PreviewMouseDown and PreviewMouseDoubleClick, are not removed today. I add them to the teardown. I still need to confirm that Loaded really subscribes all of these, Unloaded included, so the pairs match.

Separately, the handler that compares LogicalTreeHelper.GetParent of the original source with contextMenu sets _frame.Continue without checking _frame. _frame is probably only set while a nested dispatcher frame is running, so I guard it with a null check rather than change when the frame is created. A test should load, unload and reload the tree, then check that drag and mouse handlers fire exactly once. It should also click a menu item when no frame is active and confirm nothing throws.